The Deliverect cancellation path has a problem where it fires the cloud alert: the notification call's result is discarded into `_`, which probably does not fit what the call returns. The alert must still go out, and the method should keep returning "Cancelled" without waiting on it.

When a Deliverect order is cancelled by the customer or channel, this branch builds one of two messages. If `hasKitchenLine` is true, it is an ALARM telling the kitchen to halt preparation; otherwise it is a Notice. The title is "Voiding" or "Order Cancellation" to match. It then fires `Helpers.CloudNotificationService.SendNotificationAsync` by assigning its result to the discard `_`, and returns "Cancelled". A discard assignment only makes sense if the call returns a value such as a Task. If `SendNotificationAsync` is declared to return void, the assignment is rejected by the compiler. I still need to confirm its signature. Calling it as a plain statement works either way, and it keeps the fire-and-forget behaviour. I am not adding an await because that would make the cancellation response wait on a cloud round-trip.

If the method does return a Task, the only effect of dropping the discard is a possible compiler warning about an unawaited call. Behaviour is the same, and exceptions from the send stay unobserved in both forms. No other code needs to change. A test should cover a cancelled order with and without a kitchen line. It should check that "Cancelled" is returned and that the notification is triggered with the matching message and title.